When the call centre looks up a person by document code and series and that person is already a registered customer, GetCustomer returns null, the same as finding nothing at all. Agents get no details. The lookup should return the found customer, marked as not pending, together with the number of its active card. It should still fall back to the pending sign-up data where that applies.

Right now GetCustomer in the call-centre provider only builds a CallCenterProviderCustomerResponse on the pending sign-up path. When the customer service actually finds a customer, the else branch returns null. The doc comment even admits this. Callers can't tell "already a customer" apart from "nothing here", and the existing test asserts that null. In the found branch I'll build a response from the customer: Customer adapted through CustomerAdapter.AdaptToCustomerDto, Pending false, UidCode and UidSerie echoed from the arguments, and CardNumber taken from ActiveCard.Card.Number. A customer may have no active card, so CardNumber has to be null in that case rather than throwing. I'll also reword the summary to describe the new behaviour.

The test where the pending card ends up with a customer registered under another document needs updating. It still expects NotCustomerForUid for the P series. For the Q series it should assert that Pending is false, that Customer.Person.UidSerie is tag+"Q", and that CardNumber is tag+"-P".